The asteroid scripts carry small bits of redundant code that clutter them and draw IDE and analyzer suggestions. In BigAsteroid, the explosion spawned on destruction is cast with "as GameObject" even though it is already typed. Remove such noise without changing gameplay.

BigAsteroid has two destruction paths. Both instantiate destroyEffect at the asteroid's position and rotation, spawn middle asteroids through levelManager, and destroy the explosion after 1.5 seconds. Each path ends the Instantiate call with "as GameObject". The explosion variable is needed because Destroy(explosion, 1.5f) uses it. The cast is not needed: the generic Instantiate returns the same type as its argument, so with destroyEffect probably declared as a GameObject the result already has that type, and "as" only adds noise.

I am dropping the cast in both paths and keeping the variable. The same cleanup goes across the project. Unused locals from Instantiate in LevelManager go, along with redundant temporaries and parentheses elsewhere, and behaviour stays the same. I still need to confirm that destroyEffect's declared type is GameObject; if it were Object, the code would not compile without the cast. There is nothing new to test beyond checking that explosions still appear and are cleaned up.